The test suites each carry their own code for writing config table files: a 136-byte head followed by rows in the layout the records' load expects. In the intro/tutorial tests, the rows are hand-written field by field with the TDR write buffer, and the config center load-and-wait is repeated as well. The PVE and skill tests have copies of the same logic that differ slightly. I want a single shared way to write a table from plain record objects and to load a directory. That way a layout fix only has to happen once, and the tests stop depending on the TDR library.

Today this test file has four private helpers for building table files. IntroRow and TutorialRow push ints, floats and fixed 128-byte C strings into a TdrWriteBuf in the order the loader reads them. Params writes the count and then always five 128-byte slots. WriteTable reserves 136 zero bytes, writes the rows, then goes back and fills in the head: magic 0x54445200, version 1, row size computed as (used − 136) / count, and count. Separately, LoadConfig starts QMConfigCenter.Instance.Init with a file URI resolver and spins EngineHost.RunUntil for up to 3000. The PVE fight tests and the skill tests each have their own WriteTable with a reflection-based row writer. ConfigTableFile already exists, but it writes through each record's pack method, and pack writes only the counted array entries with length prefixes. That is the network form, not what the load path reads, which is why nobody could use it for these records.

The cause of the duplication is that ConfigTableFile had the wrong row format, so every test rolled its own. The fix is to make ConfigTableFile write rows the way load reads them. It should walk public instance fields in declaration order, write strings as their full fixed-size byte blocks, write arrays in full whatever the count fields say, and recurse into nested records. It should use a plain BinaryWriter and BitConverter instead of TdrWriteBuf. It should also expose a Load that performs the Init-and-wait.

With that in place, this file can build real QMGameIntroConfig and QMTutorialConfig objects instead of hand-placing bytes. The intro row sets iStepId, iType and iNextStepIdCount, then fills astNextStepIdList[i].iNextId for the given ids. The tutorial row sets iTutorialId, iStepId, iType and iNextStepId. Params copies each ASCII string into slots[i].szParam and returns how many there are, which becomes iTotalParam. The unused slots stay zeroed because the record's arrays are preallocated, which matches the old padding. I prefer this over keeping a hand-written byte order, because declaration order is supposed to be the load order. One thing I must confirm is that the intro record's declared fields really line up with the old sequence: two floats around the params, the next count, eight next ids, then the audio/prompt int. Where a record's load order differs from declaration order, as with the general config, ConfigTableFile takes a raw byte[] row and writes it unchanged. That case does not arise here.

There are edge cases. ASCII.GetBytes(...).CopyTo throws if a string exceeds the 128-byte slot, which is fine for test data. The head's unit size becomes body length divided by row count, guarded against zero rows. The old code assumed every row had the same size, and reflection-written rows of one type do too. The Lua-driven test only loads an empty directory, so it just switches to ConfigTableFile.Load. I also need to check that the shared Load keeps the same 3000 timeout and assertion as the removed LoadConfig.

Elsewhere, the PVE and skill test files drop their WriteTable copies and call ConfigTableFile.Write and Load. Their using lines for tsf4g_tdr_csharp and System.Linq go away where they are no longer needed. Anyone else who passed tsf4g_csharp_interface rows still compiles, because Write now takes object.

For testing, the existing facts are the pin. The intro must still run steps 1→2→3 and end at INTRO_OVER. The tutorial must still end a step on the tap and start step 21 from step 20 within lesson 2. If the reflection layout were off by a single field, the parameters or next ids would read as garbage and those assertions would fail. That makes these tests a good check on the shared writer.